Details written into a mail body are sometimes credited to the wrong person. When a colleague's name, phone and email sit on one line and the sender's signature follows a few lines later, her email can go to the sender because his name is closer in characters. Details follow a name in a signature, so each one should go to the name before it, and only fall back to a following name when no name comes first.

Today BodyItemWithOwner.FindOwner asks each name's positions for FindNearest against each span of the candidate and keeps the smallest distance. It does not look at direction. In a body like "Анна Иванова, тел. …, anna.ivanova@…" followed by a blank line, "С уважением," and "Сергей Смирнов", the end of her email is probably closer to the start of his name than to the start of hers. So ownership flips to the sender. The fix is a two-level rule: any name that starts at or before the span beats any name that starts after it, and distance only decides between names on the same side. FindNearest only returns a distance and loses which side the match was on, so I loop over name positions and spans myself. I use LocationList.Distance, which has to become public for this, and I compare start offsets to get the side. I update the class summary to match.

Edge cases: a detail before every name still gets the nearest following name, and owner stays -1 when no name has a position. Ties keep the first name found, because the comparison is strict. Overlapping spans have distance 0, and when the name starts first they count as before. The test should pin down that Anna keeps her phone and email, and that the sender keeps his name and his own phone.